When a modality sends images to the program's DICOM receiver, the stored radiograph rows often have an empty or wrong calling AE title. The title is read from a tag in the image, and modalities usually do not fill that tag. The AE title the device used when it connected should be recorded instead. The JPEG preview next to each stored file should also be written reliably, since its path goes into the row. Both matter for tracing which device sent which image.

In OnCStoreRequestAsync the callingAE value comes from the dataset's SourceApplicationEntityTitle, falling back to "". That tag describes the data set, not the connection. A file made with img2dcm and pushed with storescu under -aet MODALITE probably carries no such tag, so the row ends up with an empty AE. The real calling AE is known only in OnReceiveAssociationRequestAsync, where association.CallingAE is already used for the CONNECT log entry. I'll keep that value in a private field, _callingAE, set when the association request arrives, and read it in the C-STORE handler. This works because fo-dicom probably creates one service instance per association, so the field belongs to one connection. I should confirm that before relying on it. If no association was received, the field's default "" is the same empty value the old fallback gave.

The preview is rendered with DicomImage(...).RenderImage(0).AsClonedBitmap() and saved with the Bitmap.Save overload that takes a path. Any failure there is swallowed and leaves fichierPreview empty, so a missing preview goes unnoticed. I'll open the target with File.Create inside the same Using block and save the JPEG to that stream. The program then creates and closes the file itself rather than leaving it to the imaging layer, which is probably more dependable across platforms. The catch still clears fichierPreview if rendering fails.

A test should run the receiver on a free loopback port with a DiComConfig row pointing at a temp folder. It sends a generated BMP-to-DICOM file with storescu -aet MODALITE and checks three things: the DiComRadios row matches the SOP instance UID, the patient code and CallingAE 'MODALITE'; TailleOctets equals the file's size; and the _preview.jpg exists next to the file. Starting and stopping the server at login and at exit is handled in other files.